The slot machine's outcome logic misbehaves in several ways. When the payout percentage is already above the configured limit, spins that pay nothing can still be rejected, so the draw keeps retrying. The accumulated jackpot can be paid out automatically even when the jackpot feature is switched off. Some reel cells can keep a stale figure when a roll falls outside every probability band. Forced wins and forced jackpots can also land on a line the player has not selected. The draw should always settle, obey the jackpot setting, fill every cell, and pay only on active lines.

The spin loop accepts a result only when none of the three jackpot levels are hit and `MPlayer.database.getPerce(prize)` is within `PerceConf`. When the house is already over its target percentage, `getPerce` probably returns a value above the limit even for a prize of zero. That means a losing spin fails the check too, and the loop keeps redrawing for nothing. A zero prize can never push the percentage higher, so it should always be accepted. I'll make the percentage check apply only when `prize` is non-zero. I'm not changing `getPerce` itself because other callers may depend on how it behaves today.

The automatic accumulated-jackpot release at every 70th round checks percentage, rejogo and a random roll, but it never asks whether the jackpot is enabled. I'll add `MPlayer.controls.JackpotIsOn()` to that condition so an operator who turns the jackpot off never sees `ForceJackpot` triggered from there. Explicitly forced paths keep going through the `forced` flag and are not affected.

In the code that maps `reelRolls[row]` to figures, both the nested branch that ends with `Figure.Alien2` and the outer chain that ends with `Figure.Foguete` have no final else. A roll that misses every threshold leaves `tabela[row + offset]` holding whatever figure was there before, which makes line evaluation depend on the previous spin. I'll add a default of `Figure.Alien2` in both places. It is already a common low figure, so the fallback should not skew payouts much. The threshold values still deserve a look to see how often this case happens.

The forced-line and forced-jackpot routines pick a line with hard-coded upper bounds of 13 and 19. Those numbers don't match each other and ignore what the player bet, so a forced prize can land on an unselected line and either pay nothing or pay on a line that wasn't played. Both should draw from `MPlayer.controls.SelectedLinesCount` instead. I need to confirm that count is never zero when these routines run, because `Random.Range(0, 0)` would always return 0. Tests should cover four things: a zero-prize spin is accepted when over the limit, no auto-jackpot fires while the jackpot is off, every cell gets a figure for boundary rolls, and forced lines stay below the selected count.